The fly-block UI script, uiItem_FlyBlock, works but is hard to read. Setting the icon size, placing the block at its start position, building the tween arguments and shrinking the icon each frame are all written with chains of throwaway temporaries (num, num2, vector2, vector4 and so on), redundant casts to Hashtable and object, and a pointless self-alias of `this`. Anyone changing the flight or scaling behaviour has to untangle this first. I want the script cleaned up into plain, idiomatic C# that behaves exactly as it does now: same sizes, positions, tween settings, callbacks and per-frame shrink.

Right now `init` creates a local `flyBlock` equal to `this` only to call `onFlyFinish` through it. Then it sets the icon to 75 by 75 through a run of statements that copy `iconBlock.size` into a vector, assign x through a chained expression that also stores into an unused float, and write the vector back, then do the same again for y. The flight method sets the transform position the same way and fills a `Hash` with each `Add` call cast to `Hashtable`, each key and value boxed to `object`, and `gameObject` copied into a local first. The scaling branch in the update loop uses the same pattern again with even more unused temporaries. None of those extra names is read anywhere. They are only noise.

My plan is to rewrite each spot as the usual Unity struct-property idiom: read the property into a local, change one component, and assign it back. I'm keeping the two separate read-modify-write rounds for x and y instead of collapsing them into one assignment such as `new Vector2(75, 75)`. `iconBlock.size` is a property on OTSprite, and its setter may have side effects or may adjust the other component. Reading the size again between the two writes keeps the exact sequence of getter and setter calls the code performs today. The same reasoning applies to `transform.position` and to the decrement in the scaling branch. There, the new x is computed from `iconBlock.size.x` before the write, and y is computed from a fresh read after the x write, which matches the current order.

For the tween arguments, I'm calling `args.Add` directly and passing `args` to `iTween.MoveTo` without the cast. This only compiles if `Hash` derives from `Hashtable`. The existing casts suggest it does, but I need to check that before I rely on it. Boxing happens implicitly, so the values stored in the table don't change: two floats, a float 0.5, two strings, and the GameObject. Using the inherited `gameObject` property instead of the removed local refers to the same object.

The early `onFlyFinish()` call has to stay before `iconBlock` is assigned. The existing comment says it resets flags and tolerates a null `iconBlock`, so I'm only dropping the alias, not moving the call. The colour switch, the alpha handling, and the private `onFlyFinish` that iTween calls by name through "oncomplete" all stay as they are. Renaming that method would break the string-based callback.

There are no tests for this script, and it's mainly visual. A useful check would confirm that after `init` the sprite size is 75 by 75 with alpha 0. After a fly call, the transform x and y should equal the start position, and the tween table should hold the same six keys and values. Each scaling frame should reduce both size components by exactly 1. In practice, a quick play-through of the fly effect that compares size, position and timing before and after the cleanup should cover it.